Outgoing invoice recalculation has three problems. Freight is split across items using a different base from insurance and other expenses, so freight shares do not match the merchandise proportions. They can also drift when the invoice is recalculated. Each recalculation adds another "Valor do IPI devolvido" note to the invoice observation, so the note piles up. An invoice with no item list crashes when the header total is computed. Freight should be split the same way as insurance and expenses, the IPI note should appear only once with the current value, and a missing item list should simply add nothing.

The per-item apportionment block builds two bases. `valor_mercadoria` is the plain sum of `VALOR_ITEM`. `valor_total` is item value plus positive expense and surcharges minus positive discounts. Insurance (`VALOR_SEGURO`) and expenses (`VALOR_DESPESA`) divide by `valor_mercadoria`, but freight divides by `valor_total`. The comment above `valor_total` already warns that it includes each item's previous expense and NF surcharge/discount, so repeated calls can shift it. Freight therefore uses a base that differs from its sibling fields and can also change from one recalculation to the next on the same invoice.

I will make freight divide by `valor_mercadoria`, keeping the same zero guard (fall back to 1 when it is not positive). `valor_total` stays in place because the invoice-level discount and surcharge shares still depend on it, so I only narrow its comment to say so. An alternative would be to recompute `valor_total` without the prior expense values. That would change the discount and surcharge behaviour too, which is not what anyone is asking for. Matching the three numerator/denominator pairs is the smallest consistent fix. The numerator stays item value minus item discount, so the example in the comment becomes 90 × 50 / 300 = 15,00, with 300 as the merchandise sum.

For the IPI note, the code currently concatenates " .Valor do IPI devolvido: " plus the total onto `OBS_NOTA_FISCAL` whenever `valor_total_ipi > 0`. Recalculating the same invoice stacks another copy each time. I will strip any earlier occurrence of that exact fragment before appending the new one. The value is written with '.' as the decimal separator and is always positive at that point, so matching digits and dots is enough to catch what this code wrote. A null observation is treated as empty. One edge case: if a user typed that same phrase by hand, it would also be replaced. That seems acceptable, since the phrase is this routine's own marker. When `valor_total_ipi` is zero, the branch is skipped and any earlier note stays untouched. That matches how the branch behaves today.

The header total block runs even when `LNF_NOTA_FISCAL_ITEM_SAIDA_LISTA` is null, and its existing comment admits it throws there despite the earlier null check. I will use null-conditional access with a fallback of 0 for the item sum, so the total comes only from the header fields: aggregated tax, freight, insurance, expenses, surcharges and the subtractions. I will also guard the `Any()` check before the `UtilsNotaFiscal.ValorTotalFiscal` loop, because it would throw on the same null.

No other file should need changes. `Util.FormataValor` and `ValorTotalFiscal` keep their signatures. Freight totals per invoice may shift because of the new divisor compared with before, and any reports compared against old values should probably be checked.

Tests should pin down several cases. Freight for an item of 100 with a 10 discount, freight 50 and merchandise 300 comes to 15,00. Running the recalculation twice gives the same freight per item. Running it twice with IPI present leaves exactly one "Valor do IPI devolvido" fragment carrying the latest value, and text written before it is preserved. A null observation works. An invoice with a null item list produces a `VALOR_TOTAL_NF` built from the header values without throwing.